On the IP disbill payee allocation page, there is no way to look up a customer (payee) by typing the start of their name, so staff must know customer codes by heart. We want the page to suggest matching customers, showing each one's code and name, as the user types.

The page class already exposes shared WebMethods for client-side lookups. GetEmployeedetails, for example, takes a paramData dictionary, asks BedShiftListBLL for rows, and returns a string-to-string dictionary that page script consumes. Nothing like that exists for customers, so the payee allocation screen cannot offer a typeahead. The least surprising fix is a sibling WebMethod in the same shape: it reads "prefix" from paramData, calls GetCustomer on BedShiftListBLL, and maps cu_code to cuc_name. A separate service or handler would break the pattern the page script already follows. Whether GetCustomer exists on BedShiftListBLL and matches case-insensitively still needs a check.

On edge cases: a duplicate cu_code would make Dictionary.Add throw, so codes probably need to be unique. A missing "prefix" key would also throw. The test should pin down that a lower-cased prefix finds exactly one customer with the right name, and that a prefix matching no one returns an empty result.